Several places in the guide and UI code use throwaway names like temp, tList and clickIndex, and these hide what the values mean. One example is the scale that GuideView applies to the UI root offset. I want these renamed to descriptive names, with no change in behaviour, so the tutorial positioning code is easier to follow and maintain.

In SetTargetRectWorld, GuideView converts the UI root's world position to UGUI coordinates with UIRoot.WorldToUGUI. It scales that offset by CameraAuto.temp, adds it to the target rect's local position, and passes the result to SetPos. The comment on CameraAuto says temp is the scale from UI root offsets to local positions for the tutorial finger. So both names are misleading. The local temp is really the root offset, and CameraAuto.temp is really a UI offset scale. I'm renaming them to rootOffset and uiOffsetScale, and the arithmetic stays exactly the same.

Because uiOffsetScale is a public static field, every reader of CameraAuto.temp has to be updated. Other references besides this one probably exist, so I'll search the whole project for them. I'll do the same sweep for the other vague names: clickIndex and tList in UIGuidePanel, pos1 and pos2 in UIRoot, and temp in AdControl, plus a few more. Nothing should behave differently. A check only needs to confirm that the guide finger still lands in the same place and that the project compiles.